The FB4H answer parser builds its result package into a local variable and only returns that variable a few lines later, after the initializer ends. That extra step adds nothing. The method should return the new package directly so it reads more cleanly, with no change in behaviour.

Right now, when inputBytes is non-null and exactly 6 bytes long, the method converts it to a list. It builds an Fb4HPackage with an object initializer and stores it in resultPackage. After the initializer closes it returns that local. Any other input falls through to return null. The local is never read or changed between assignment and return, so it is pure noise.

I'll return the new Fb4HPackage expression directly and drop the local. Every property assignment stays as it is: OwnVoiceRaw, Wind, LevelMax, LevelMean and the fields in between keep the same byte offsets and _answerParserUtils conversions. The length check and the trailing null return also stay the same. Nothing else should depend on the local, since it is scoped to the if block. Existing tests should still pass unchanged: a 6-byte input still gives a populated package, and null or wrong-length input still gives null.